Clicking the draw button sometimes draws more than once, and the result is unreliable. If the zoom slider was moved off the middle, the click starts a second drawing from inside the first, and part of the work still uses the old zoom. On the curved screen the distance reset also triggers an extra drawing. After some clicks, the next drag of the distance slider does nothing. One click should give one drawing at the middle zoom and the best distance, for flat and curved screens alike. Later slider moves should always redraw.

Today the drawing routine resets the two sliders near the end of each screen branch, not at the start. In the flat branch, a click on startDrawing sets pToScreenLength to the best distance, raises isdSliderValueChanged, sets dSlider.Value, and then sets ratioSlider.Value to the middle of its range. The ratio handler recomputes scaleTemp2 and at once calls OnStartDrawingButtonClick again. So when the zoom was off the middle, a whole second drawing runs inside the first. The outer drawing has already worked out its scale from the old value and goes on with it. The curved branch does the same resets but never raises the flag, so setting dSlider.Value also lets the distance handler start yet another drawing.

The flag itself is fragile. The distance handler treats it as "skip exactly one change": it clears the flag and returns. That only works if the assignment really fires ValueChanged. If dSlider is already at the best distance, nothing fires, the flag stays up, and the user's next real drag is swallowed. Setting dSlider.Maximum and Minimum afterwards can also coerce the value and fire the handler, and with the flag already cleared that starts more drawings.

Guarding each handler with its own one-shot flag would be no better, because the number of events fired is not predictable. Instead I want the flag to mark a window: raise it before touching the slider, lower it after, and have every handler that reacts to a programmatic change just return while it is up. In both branches I raise isdSliderValueChanged before the startDrawing check and lower it after dSlider's Maximum and Minimum are set. That covers the value change and any coercion from the range change. The distance handler then returns without clearing the flag, since clearing is now the owner's job.

The ratio reset moves to the very top of the routine, after the combo box checks and before the flat/curved split. It runs only when sender is startDrawing, with the flag raised around it. The ratio handler still computes scaleTemp2, so the middle value (−100..100 gives 0, making scaleTemp2 400 again) is in place before either branch reads the scale. I add a flag check there after that computation, so it returns instead of calling OnStartDrawingButtonClick. Both branches then drop their own ratio reset. If the slider is already at the middle, no event fires and scaleTemp2 presumably already holds the middle value, so nothing changes.

Other edge cases need care. Any early return between raising and lowering the flag in a branch would leave it stuck and silence both sliders, so that stretch must stay free of returns. I should also look at whether anything else sets dSlider or ratioSlider while the flag is up, and whether the distance handler does work before its flag check that should still happen during a reset. The ratio handler's remaining work after the drawing call, the millimetres-per-pixel value, is skipped on the reset path. I need to confirm that value is refreshed somewhere else, or move it above the early return.

A test should pin down several things. A draw click with the zoom off the middle gives exactly one drawing, at scaleTemp2 400 and the best distance, for both flat and curved screens. A draw click when dSlider already sits at the best distance still lets the next user drag of the distance slider redraw. Changing the slider range during a drawing starts no further drawing. Moving the zoom slider by hand still redraws every time.